The map view has three faults. Rebuilding the markers crashes when there is no current call, because the drop address is read straight off it. After the drop marker is removed, a later request to create the arrival marker draws nothing, so the drop point stays off the map. The initial camera setup changes a position read from the map rather than building a new one, so the zoom, bearing, tilt and pickup target may never be applied. The map should work with or without a call, redraw markers after removal, and open at the intended camera settings.

The marker rebuild calls createDropMarker with CurrentCallManager.CurrentCall.DstAddress, and a comment there says a current call must exist. That assumption does not hold: afterInflate sets no drop point when there is no call, so the map can be showing with CurrentCall null, and the rebuild then throws. Without a call there is simply no drop point. I will use a null-conditional access so that null reaches createDropMarker. That method probably already returns no marker for a null address, but I need to confirm this rather than assume it.

The remove path calls dropMarker.Remove() and leaves the field pointing at the dead marker. CreateArrivalMarker then probably sees a non-null field and takes the update path, so no new marker appears. Setting the field to null after removal fixes this. The same fault exists for pickupMarker and dropMarker in the sibling map view, and I will fix it there as well. In the vehicle tracker, a known vehicle keeps stale data and a missing marker is built from the old record. I will replace the stored entry and build the marker from the incoming record.

The camera code takes p_map.CameraPosition and assigns Zoom, Bearing, Tilt and Target as properties. CameraPosition is immutable in the Maps API, so this is not a real builder and the settings may never reach the map. I will construct a CameraPosition.Builder from the current position and call Zoom, Bearing, Tilt and, when a pickup is known, Target on it. Then I pass Build() to NewCameraPosition in both branches. Starting from the current position keeps the existing target in the branch without a pickup, where OnMyLocationChange later recentres the camera. The same pattern appears in the other map view and gets the same treatment.

Tests should cover these cases:
- Open the map with no current call and check that there is no crash and no drop marker.
- Remove the drop marker, then create the arrival marker, and check that a marker is visible again. Do the same for the pickup marker.
- Check that the camera's zoom, bearing and tilt after inflation match DefaultZoom and the Consts values.
- With a pickup known, check that the camera target is PickupPosition.